The shop rows don't agree on where the player's coins and level come from. The armory row checks and spends coins through one set of helpers and reads the level from a kilometre-based value. The hero screen reads an experience level and uses yet another pair of coin calls. Other shop code reaches for unclearly named fields. Armory items can therefore be locked, marked available or bought against a different level or balance than heroes and other items. I want every shop row to use one source for the player's coin balance, spending and level, so locks, availability markers and purchases behave the same everywhere.

Today the armory row goes through `GameManager.localPlayer.aim` for money. `hasEnough` guards a purchase, `spendCoins` takes the price, and `aim.coins` feeds the availability picto. The level for both the lock (`isLocked`) and `IsUnlockableAt` comes from `commonValues.KilometerLevel`. The equip button and the equipped check read and write `chosenVanity` on the runner character that is currently displayed.

The hero screen does the same jobs differently. It calls `isCoinWithdrawable` and `withdrawCoins`, and it gates on `experience.level`. The availability helper reads `aim.b` and `b.c`, names whose meaning is unclear. So the "player level" an armory item is compared to is probably not the level a hero is compared to. That is the inconsistency users would see.

I'm moving all of these onto one player-side wallet (`CanAfford`, `SpendCoins`, `TotalCoins`) and one stat (`playerStat.Level`). I'm also renaming the runner's vanity slot to `SelectedVanity`. I could leave `aim` in place and just add aliases, but then the old divergent entry points stay callable and the problem returns. Changing every call site means the compiler finds any caller I miss. The armory, inventory, bonus and hero rows all change together, along with the shop availability helper. The bonus row also moves from `bonus.CanBuyMore` to `boostLevels.CanUpgrade`. The runner character type has to expose the renamed vanity property. `ActiveRunner.updateVanity` probably still works, but I should look at what it reads.

The behaviour I want to keep is the order in the buy handler: check affordability first, then spend, then dispatch `VANITY_BOUGHT` and set `IsBought`. A failed purchase then leaves the balance alone. The lock stays a strict `<` against `RequiredLevel`, so an item is not locked at exactly its required level. The debug flag that ignores level locks keeps prices in place. The picto's affordability stays `Price <= TotalCoins`, so an exact balance counts as affordable. I still need to confirm that `CanAfford` uses the same `<=` rule, or the picto and the buy button will disagree at the boundary.

A test should cover these cases:
- An armory item is unlocked exactly at its required level.
- A price equal to the balance shows the picto and the purchase succeeds.
- An unaffordable click leaves the balance unchanged.
- After equipping, the row reports the item as equipped for the displayed runner.
- The armory and hero rows lock against the same level value.